Several scene-editing operations misbehave around undo, restore and loading. Adding an object without selecting it leaves an undo step with nothing in it. A duplicated light is left out of the duplicate action's set, so it is not reselected afterward. A restored light comes back without its floating label. A truss loaded from a scene file can show hook markers and paths that belong to another truss already in the scene. Setting an angle on a light whose rotation index is negative can throw. Each of these should behave correctly, so that undo, duplication and loaded scenes can be trusted.

When an object is added, the code calls `g.Select2()` only if `Selecter` is true and then records the add with `AjouterAction(Actions.TypeAction._Ajouter, Vector3.zero)`. An old comment says this works because the new item is already in `listeObjetSelected` when the action copies it. That only holds when the item was selected. With `Selecter` false, the action copies an empty or unrelated selection, and undoing it does nothing useful. The same pattern appears in the second add path. I want the action to receive `gao` directly so it holds the new item whether or not it was selected. I still need to check that `AjouterAction` has an overload taking a GameObject and that it builds the same object list the undo code expects.

In the duplicate routine, lights go through `sceneManager.patchManager.DupliquerProjecteur(p, false)` so the copy gets DMX patch data. The comment there says the copy is deliberately not added to `gaoForActions`. As a result, the copy is neither reselected nor part of the duplicate action. I plan to take the last entry of `patchManager.listeProjecteur` as the copy and add its GameObject. This assumes `DupliquerProjecteur` appends the new fixture at the end, which I should confirm before relying on it. Another option would be to return the copy from `DupliquerProjecteur`, but that would change its callers.

The restore routine re-adds the object to `listeObjets` and reactivates it, but a light's `worldUi` label was hidden separately by `supprimer`, so it stays hidden. I'll reactivate `p.worldUi` when the restored object carries a `Projecteur` and has a label.

For trusses, the indices string from the file is split on '|' and applied to the `TrussAttach` markers. If `ImportGeneric.existeDeja` handed back a copy of a truss already in the scene, the copy inherits that truss's active markers and `path` values. Those then mix with the saved ones. Before parsing, I'll set every `trussSelected` in every `ListeOrientation` inactive and clear its `path`, so only the saved indices count. The related marker change in `trussSelected.OnMouseDown`, which keeps a refused marker available, makes these states matter more.

The angle handlers only check `indiceForRotation < listeSousObjet.Count`. A negative index, which probably means no rotating sub-object, passes that check and throws when it indexes the list. Both the direct light and the grouped `p2` case need an added `>= 0` check.

Tests should cover these cases:
- Undoing an unselected add removes the object.
- Duplicating a light leaves the copy in the action set.
- Restoring a deleted light shows its label again.
- Loading a truss whose name matches one already placed shows only the saved markers and paths.
- Setting an angle with `indiceForRotation` at -1 does nothing instead of throwing.